When marking a news item as read fails because the device is offline, the request is never sent again after the connection comes back. Only the no-internet prompt gets cleared, so the read status silently stays unsaved. When connectivity returns, the update should go through on its own.

Right now `CheckInternetWithDelay` schedules `CheckInternetWithDelayCallBack` after 0.4 seconds. If `UiManager.Instance.IsInternetAvailable()` returns true, the callback only hides the no-internet screen with `SetNoInternetScreen(false, true)`. The comment says it plainly: it never resends. So a read-status update that was dropped while offline is lost for good. The loading screen may also stay stuck, depending on what the earlier failure path left showing.

I'm keeping the fix inside the online branch of the callback. There I hide the loading screen and call `APIforUpdateNewsReadStatus(UserId, NewsId)` again with the stored fields. That reuses the normal request path instead of building a separate retry mechanism. It relies on `UserId` and `NewsId` still holding the values from the failed attempt, which I should confirm. I also need to check whether `APIforUpdateNewsReadStatus` turns the loading screen back on. If it does, hiding it first is harmless. The offline branch stays as it is. I'll update the comment to match. A test should check that going offline and then back online fires exactly one resend with the same ids.